The partial parser class files carry stale using directives for namespaces that probably no longer exist or resolve, such as the trace helper, grammar AST and tree namespaces and an inner ANTLR using. These block or clutter compilation. The files should build against only the namespaces they actually use.

This partial of PLSQLALLV1Parser opens with usings for Talmerex.VisualExpert.Common.TraceHelper, ParserV2.Grammars.AST and ParserV2.Grammars.Tree. It also has a namespace-scoped `using ANTLR;` just inside Talmerex.VisualExpert.ParserV2.Grammars. The runtime types the file relies on come from System and Antlr.Runtime, and Hashtable is aliased to System.Collections.Hashtable, so those lines stay. The extra usings probably point at namespaces that are gone, or were never referenced here. If so, each is a compile error, or at best noise that hides which imports matter. I'm deleting them rather than adding stub namespaces, because stubs would only keep dead references alive.

Sibling partials need the same cleanup of stale usings, aliases and unused members. In one of them the base class name moves from Common.BaseParser to Grammars.BaseParser, so I still need to check where BaseParser resolves for this file. The test is simply that the parser project compiles and the existing parse behaviour is unchanged.